The tween helpers shared by the movement base class and its subclasses have misspelled names: "Twnner" appears where "Tweener" is meant. On top of that, the movement helper's duration argument is called moveTime even though it is divided into the distance, so it really acts as a speed. Both make the code harder to read and easy to misuse. The names should match what the helpers do, with no change in behaviour.

In MoveBase, EndTwnner resets state only while a tween is playing. DoTwnnerMove takes a parameter named moveTime, but it computes the tween length as distance divided by that value, so a larger moveTime gives a faster tween. The caller already passes moveSpeed, and the existing comment has to explain that moveTime "acts as a speed". I'll rename the helpers to EndTweener and DoTweenerMove and rename the parameter to moveSpeed. I'll also rename the local `s` to duration so the comment can state the formula directly. Adding a translation from time to speed instead would change what callers pass, so a pure rename is safer.

Since these are protected members, every caller has to change at the same time. That covers the MoveBase path-following call, plus EndTwnner calls in Mercenary and SoldierBase. Mercenary's private DoTwnnerRotate gets the same spelling fix. Its moveTime parameter becomes duration, which is correct there because DORotate takes a time. A search for any remaining "Twnner" references is still needed. There is no logic change to test. The build compiling is the main check. A test could pin down that a 3-unit move at speed 1.5 still produces a 2-second linear tween.